The enemy collider scripts keep the player reference in a public field called `Playah`. It is a joke spelling that is unclear to anyone reading or searching the code, and it shows up in the Inspector. Give it a plain, conventional name everywhere it is used, with no change to gameplay or scoring.

Right now `LittleOctopusCollider` declares a public `Playah` field. In `Start` it fills that field with `GameObject.FindGameObjectWithTag("Player")`. When a player bullet hits, it calls `Playah.GetComponent<PlayerScore>().AddScore(3)`. The same field name and pattern appear in `EnemyShotCollider`, `BossCollider` and `JellyfishCollider`. I want to rename it to `Player` in all four together, so the naming stays consistent and nothing is left half-renamed. Only the identifier changes. The tag lookup and the score values stay as they are.

Because the field is public and serialized, renaming it drops any value assigned in the Inspector. I could keep that value with a serialization alias. That isn't needed here, because `Start` always overwrites the field from the tag lookup. I still need to check that no other script or prefab references `Playah` by name. A quick playtest should confirm that each enemy type still awards its usual score when hit, for example 3 for the little octopus.